Each time the hollow cut-outs on the UI image are set, a fresh mask texture is built and the previous one is never freed. Repeated calls, for example on every tutorial step, leak textures and memory. The old mask should be released whenever a new one replaces it.

Right now setHollws allocates a new Alpha8 Texture2D sized from rectTransform.sizeDelta and fills its pixels. It keeps no reference to that texture in a field, so once the next call runs, the earlier texture is unreachable from this component. Unity textures are native objects, and garbage collection does not free them, so each call leaks one mask.

I'll keep the current mask in a private field, hollowTex. At the start of setHollws I destroy it if it exists, then create the new one and store it there. Reusing the texture would need a Resize whenever sizeDelta changes, so destroying and recreating is simpler. I should check whether whatever consumes the mask, such as a material or sprite, still references the old one after it is destroyed. Releasing hollowTex in OnDestroy probably also matters. A test should call setHollws several times and confirm that only one mask texture stays alive.